The fake EOS camera used in tests builds its canned responses by spelling out a response code plus empty parameter and data arrays each time. These early-return branches are noisy and easy to get subtly wrong. I want them shorter and uniform, with exactly the same codes returned to the code under test as today.

In FakeEos.Execute, three branches return early with a bare response code. A refused SetDevicePropValueEx returns 0x200F. RemoteReleaseOn while Busy is above zero decrements Busy and returns Ptp.RC_DeviceBusy. RemoteReleaseOn with NeverShoots returns Ptp.RC_OK. Each one repeats new(code, Array.Empty<uint>(), Array.Empty<byte>()), which hides the only part that differs: the code. I'll route them all through a short helper R that takes the code and defaults to Ptp.RC_OK, so the NeverShoots branch reads as just R(). I need to check whether R belongs in EosStandIn, so other fakes can use it, or only here, and confirm it builds the same response type with empty parameters and data.

Behaviour must not change. Busy still counts down before the busy reply, refused props are still not recorded in Props, and everything else still goes through base.Execute, with Shot still set from Raw afterwards. The existing tests for busy retries, refused properties and shots that never complete should pass unchanged. That is the check.